Once the controller mode turns off, Valheim's own gamepad buttons can stay in their moved positions instead of returning to vanilla. Players then get wrong button actions in normal play. Whenever the mode is inactive, the game's native bindings should be back in place.

Each frame, Update works out whether the mode is wanted and calls Enter or Exit when that differs from Active. When Active is false it takes the branch that fades out the pose, and that branch probably returns early. The call Bindings.MoveValheimButtons(Active) sits further down, after the camera-yaw and inventory-stick setup. So it only ever runs while Active is true. The frame after Exit never reaches it, and Valheim's buttons are never moved back.

The fix is to call MoveValheimButtons(Active) right after the Enter/Exit decision and before the inactive branch. That way it runs every frame with the value that was just updated, in both states. The other option, restoring the buttons inside Exit only, would split the logic in two places and could miss paths where Active changes some other way. I still need to check that MoveValheimButtons is idempotent and cheap, since it will now run every frame even when nothing changes. A test should turn the mode on, confirm the buttons are moved, then turn it off and confirm the vanilla bindings are back on the very next frame.